EquipGrowBlue renders almost invisible. Unlike the other palette entries, its alpha ends up around 0.004 instead of opaque. It should be a fully opaque colour like its neighbours, so that whatever uses it for the equip grow effect actually shows up.

Every other entry in GColor is built with the four-argument Color constructor, using 0–255 channel values with alpha 255, and then divided by 255f to get normalized floats. EquipGrowBlue is the exception. It uses the three-argument constructor, whose alpha defaults to 1. Dividing by 255f scales the RGB channels correctly but also drags alpha down to about 0.004. The existing doc comment even records this, so the behaviour is known rather than accidental. It is still plainly wrong for a palette colour.

The fix with the least friction is to pass 255 explicitly as the alpha, matching the pattern of OutlineBlue, Purple and the rest. I'll also rewrite the comment to say the colour is opaque. I considered dropping the division and using float components directly, but that would break the file's uniform convention. Callers that compensated for the near-zero alpha probably need a look. A test should assert that EquipGrowBlue has alpha 1 and RGB equal to 40/255, 192/255 and 248/255.